Several locals in the HUD icon code carry names that say nothing: a digit count is called `num`, the chosen string builder is `stringBuilder2`, and the screen position and target scale are each just `vector`. Reading `GetPositionOnScreen` and `UpdatePosition` means tracing each use back to find out what the value is. The locals should have names that state their meaning, so the clamping and scaling logic can be read at a glance. Behaviour must stay exactly the same, since these methods run every frame for every on-screen icon.

The file holds the HUD icon logic in the FieldHospital namespace. Three places carry opaque local names. The counter refresh stores `MathUtility.CountDigits(count)` in `num` and switches on it to pick a short or large builder. It then copies that builder into `stringBuilder2`, which `TextUtility.FillIntToStringBuilder` fills and `counter.SetText` displays. `UpdatePosition` computes a `vector` that is either `Vector3.one * Parent.IconScale` or that value divided by 1.5 when `isOutOfScreen` is set. It then either lerps `Anchor.localScale` toward it or assigns it directly. `GetPositionOnScreen` computes another `vector` from `gameCamera.WorldToScreenPoint(...) / HUDIcons.ScaleFactor`. It flips x and y when z is negative and, if `AllowToOffScreen` is set, clamps the point inside the border margins.

The problem is only readability. In `GetPositionOnScreen` the word `vector` appears around a dozen times in the clamping block, and nothing says it is a screen-space position already divided by the scale factor. In `UpdatePosition` the same name means a target scale. Anyone reading both methods has to keep two meanings of `vector` in mind. `num` and `stringBuilder2` have the same issue on a smaller scale.

I'll rename locals only: `num` becomes `digitCount`, `stringBuilder2` becomes `builder`, the scale `vector` becomes `targetScale`, and the position `vector` becomes `screenPosition`. The sibling files are getting the same pass, with names like `startPosition`, `plaqueScale` and `descriptionText`, so the style will match. I could also fold `stringBuilder2` away and pass `stringBuilder` straight through, since the copy adds nothing. I'm keeping the separate local anyway so the change stays a pure rename that cannot alter behaviour. For the same reason I'm not touching `heigthBorderSize`. That is a field, so renaming it would reach beyond these method bodies and possibly into serialized data, which needs its own look.

Edge cases to watch come from mechanical substitution. Every `vector.x`/`vector.y` read and write in the clamp branches, and the `z < 0f` check, must switch to `screenPosition`, including the final return. Since `UpdatePosition` and `GetPositionOnScreen` each declare their own local, they never shadow each other. Still, I'll confirm that no field or property named `targetScale`, `screenPosition`, `digitCount` or `builder` exists on this class or its parents. A clash would shadow it and could silently change what a line refers to. The order of comparisons (`<=` on the low side, `>=` on the high side) and the 1.5 divisor stay exactly as they are.

Nothing outside these method bodies needs changing. All the names are locals, so no callers, serialized fields or overrides of the virtual `UpdatePosition` are affected. The other files in this sweep are independent renames of their own locals.

Tests should pin down behaviour that must not move. For `GetPositionOnScreen`, cover a point behind the camera (negative z) to check the sign flip. Cover points past each screen edge with `AllowToOffScreen` on to check clamping to the border margins and that `isOutOfScreen` is set. Also cover the default return when the early guard fires. For `UpdatePosition`, the resulting scale should be `IconScale` on screen and `IconScale / 1.5` off screen when lerping is disabled. For the counter, the displayed text should equal `count` for one-digit and multi-digit values.